The command that filters the examples library by language has stopped compiling against the reworked editor aspects. The language filter no longer lives directly on the examples aspect, and the command's message id field has been renamed. The command needs to build and filter examples by language again.

FilterByLanguage sets m_editor.Examples.LanguageFilter, but only when HasLibrary is true. If setting it throws, it logs the error and pushes an error Message with m_errId. Bind wires CanExecute to HasLibrary through an untyped lambda, v => CanExecute = v. After the aspect refactor, the filter settings move under Examples.FiltersAspect, as SearchTerm already does in the clear-search command. The base command's id is now m_msgId. The Bind overloads also appear to need the lambda parameter's type stated, since the sibling commands write (bool v) or (TestingState v). So I will type the parameter as bool, assign the filter through FiltersAspect.LanguageFilter, and switch the message to m_msgId.

I will keep the HasLibrary guard and the catch-and-prompt behaviour unchanged. This mirrors the sibling commands rather than adding a forwarding LanguageFilter property back onto the examples aspect.

A test should check three things:
- With a library loaded, the filter is set on FiltersAspect.
- With no library, nothing is set.
- When the setter throws, a single error message is pushed under m_msgId.